The follower allies decide whether to enable their advanced gun by checking `allyUnlockStatus` with hard-coded numeric indices such as 6, 5, 4 and 1. This is fragile: if the ally enum ordering changes, the wrong ally's unlock status gets read. Each follower should read the status of its own ally type.

Right now the girl follower reads `allyUnlockStatus[6]` and compares it to `KNOW_ALL`. If that matches, it activates `advancedGun` and calls `Init` with `AllyDescriptor.AType.UNKILLABLE_GIRL`. The owl, samurai and priest followers follow the same pattern with 5, 4 and 1. The magic number and the `AType` passed to `Init` are two separate encodings of the same ally, and nothing keeps them in sync. Reordering the enum, or a miscount, would make a follower read another ally's progress.

I'll index with `(int)AllyDescriptor.AType.UNKILLABLE_GIRL`, and do the same in the owl, samurai and priest followers, so the lookup and the `Init` argument name the same ally. I'm not adding a helper on the session, to keep this small. This relies on `allyUnlockStatus` being ordered by `AType`'s integer values, which I still need to confirm where the array is filled. A test should set only the girl's slot to `KNOW_ALL` and assert that only her advanced gun activates.